When two players accept the same quest, their progress is not kept apart. If the first player kills the quest's enemies, the second player's copy of that quest also shows the kills. It can also report the wrong state. Each player's quest should track its own step progress, so one player's kills count only toward that player's quest and the other player's copy stays untouched. Multiplayer quests need this to be fair and correct.

Right now Quest assigns activeStep straight from info.questStepSOPrefabs[...].questStep, both when it starts the first step and when it advances or loads a later one. That QuestStep object belongs to the ScriptableObject, so every Quest built from the same QuestInfo probably ends up holding the very same step instance. CopyStartConditionsIntoConditions clears and refills that shared conditions list. The player and quest fields get set on that same object too. So when a second player accepts, the step is rebound to them and its conditions are rebuilt, and the two players overwrite each other's progress.

My fix is a small Copy on QuestStep that makes a new step carrying the description and the SO conditions. Quest then uses a copy wherever it currently takes the prefab's step. The existing comments already say the point of copying conditions is to keep runtime state off the SO, so copying the step itself finishes that idea. I prefer this to keying progress per player on the shared step.

For the test, the existing Accept helper needs a static overload that takes a QuestManagerPlayer and PlayerStats, so I can set up a second player named Bobo. The test kills two bears credited only to the first player. It then asserts that her hunt and the saved state are CAN_FINISH, while Bobo's hunt stays IN_PROGRESS with zero progress.